In the fixed asset import balance check, the register-building step has confusing naming. The active assets are loaded into `assets`, then copied into a second list called `register`. Inside the check, the per-account total is named `register_`, which reads like a typo for the list. Please tidy this up so the code is easier to follow and review. The check's output must stay exactly the same.

Right now the service loads every non-disposed asset through `FixedAssetRepository.GetListAsync` into `assets`. It then calls `ToList()` on that to make `register`, which is the only thing used afterwards. `GetListAsync` probably already returns a list, so the copy adds nothing but a second name for the same data. Inside `CheckAsync`, the per-account sum is stored in `register_`. It sits right next to `register`, and the trailing underscore hides the fact that one is a collection and the other is a decimal total. That total feeds both `expected` and the DTO's `RegisterTotal`, so any misreading there matters.

I'll assign the repository result straight to `register` and drop the intermediate copy. I'll rename the sum to `registerTotal` to match the DTO property it fills. I considered keeping `assets` and renaming the loop source, but `register` matches the comment, "The register as it stands". Nothing changes about filtering, the category-to-account mapping, the accumulated versus cost selection, or rounding to five decimals. If `GetListAsync` returns something other than a materialised list, it's still enumerated several times, which is worth a quick check. Existing tests of the balance check should pass unchanged. One useful case is 10,000 in the register plus 2,500 imported, which should give an expected total of 12,500.